When a long recording is thinned out for the charts, the first measurement never shows up: the voltage and current series start one sample late. Every chart should begin at its real first point so the plot matches the data.

In this view model, a lambda is invoked over `charting` with a starting counter of 0. The chart series elsewhere use the same thinning filter. It keeps a point only when `Convert.ToInt32(i * pointsChart / window)` differs from the previous value held in `number`. The first index always maps to 0. Seeding the counter with 0 therefore makes the first comparison equal, and the first point is dropped. This lambda probably works the same way, although I still need to check its body.

I want to seed the counter with -1, a value no index can produce. Special-casing `i == 0` inside the filter would also work, but changing only the seed is the smallest fix. The voltage and current series in the other view model need the same seed. When `window` is at most `pointsChart`, the filter is skipped, so nothing changes there. The empty-list guard after the call still applies. A test should check that index 0 is present in the thinned output and that the number of points is otherwise unchanged.